When a visibility tween on an FX image is cut short, the image can be left at whatever scale the tween had reached, so it reappears shrunk or enlarged. Separately, cancelling a group of animation tweens by id can misbehave if a tween's completion alters that same group. Both should behave predictably.

In the FX visibility code, a running m_VisibleTween can be cancelled in two places: once when hiding immediately, and once before applying m_Visible directly to m_UIImage. In both cases the tween is cancelled and nulled, but m_UIImage.Scale is never restored. If the tween animates scale, the image is left at a mid-animation value and later shows up at the wrong size. The fix is to set Scale back to m_UIImage.InitialScale right after each cancel. I prefer this to using a complete-on-cancel call, because completing would run end-of-tween logic I don't want here. A test should interrupt a tween partway, then check that Scale equals InitialScale after hiding or showing.

In the animation lookup, the code loops over the live tweens list and calls CancelAndComplete on each item. Completion callbacks can probably add to or remove from the same lookup list, which would skip tweens or also reach tweens added during the loop. Copying the list to an array first keeps the loop stable. The group is still removed after the loop. A test should cancel a group whose completion handler changes the list, then confirm that every tween is completed exactly once.